The device list's context menu lets me open a Gate's configuration, files, buttons, messages, events and schedules. It gives no way to reach that device's SIP setup. To run the SIP generator assistant or change the SIP service settings, I have to leave the list and find those screens another way. Please add both to the right-click menu of the selected device, with culture-aware labels. They should behave like the other Gate-only entries: usable only when the selected device is connected and is a Gate, and greyed out otherwise.

Today ListaDispositivosView builds one ContextMenuStrip, _menu. It holds _opConfiguracion, _opArchivos, _opBotones, _opReceptorSonometro, _opGatePlayers, _opMensajes, _opEventos and _opProgramaciones, then a separator and _opVerDesconectado. The messages, events and schedules entries' Click handlers open a dialog through DialogNavigator for Seleccionado.MAC and pass it to MostrarDialogo. The labels are set in the culture method with GetString. The menu state method enables the Gate-specific items with "conectado && esGate". None of these entries reaches the SIP features, so they can't be opened from the device list.

The SIP screens are controller-driven, not Form-returning navigator calls. AsistenteGeneradorSipController takes the IDeviceControl and the device's webserver configurator. ConfiguracionServicioSipController takes the configurator's SipServer and the IDeviceControl. I can get the configurator from _deviceControl.GetWebserverConfigurator(Seleccionado.MAC), so both need only the selected MAC and the device control the view already holds. That calls for the two usings, AoComponents.Controllers and AoComponents.Controllers.AsistenteGeneradorSip.

I'll add two fields, _opAsistenteSip and _opServicioSip. I'll place them after _opProgramaciones in the AddRange call so they sit with the other device actions, above the separator and the "ver desconectado" toggle. MostrarDialogo expects a Form and DialogNavigator has no ListaX-style factory for these controllers. So I'll add a small MostrarModal(object controller) helper that asks DialogNavigator.InflateModal for the window and shows it inside a using block. One thing still needs a look: the using disposes the window as soon as Show returns. That only works if Show on whatever InflateModal returns blocks until the user closes it. If it is an ordinary non-modal Show, the window would close at once and I'd need ShowDialog or no using.

For text, _opAsistenteSip uses a new key, "listadispositivosview.asistentesip". That key probably has to be added to each language's resources, or the item shows a missing-string placeholder. _opServicioSip reuses "configuracionserviciosip.title", which is probably the title the SIP service screen already shows, so the menu label and the window title match. I should still confirm that key exists.

On enabling: SIP configuration goes through the webserver configurator, so it is a Gate feature like messages, events and programaciones. I'll use the same "conectado && esGate" condition rather than a new rule. That way a disconnected or non-Gate device can't reach GetWebserverConfigurator through these items. The handlers read Seleccionado at click time, as the existing ones do, so they follow whatever row the menu was opened on.

A test should pin down a few things. Both items appear between programaciones and the separator. They are disabled for a disconnected device and for a connected non-Gate device, and enabled for a connected Gate. Clicking each one builds its controller from the configurator for the selected MAC, with the SipServer passed to the service controller. The opened window stays visible until the user closes it. Switching culture should update both labels.